Reloading the scene that holds the sound manager leaves a second manager alive alongside the first, so the BGM can play twice. Also, asking for a BGM number outside the configured list currently faults. There should only ever be one sound manager, and out-of-range BGM requests should simply be ignored.

Right now `SoundMgr`'s Awake calls `DontDestroyOnLoad` and then adds its own AudioSource. Nothing stops a fresh copy from doing the same when the scene is loaded again. Each reload therefore leaves another surviving manager with its own looping BGM source. `SceneMgr` has the same flaw, so it needs the same guard. I'll reuse the pattern `Stage2_RespawnChecker` already follows: if `FindObjectsOfType<SoundMgr>()` finds more than one, the new object destroys itself. The count includes the object itself, so "greater than one" means there is an older survivor. I prefer this over adding a static instance field because it matches the existing code.

In the BGM play method, the enum is cast to an int, and `m_BGMs[n]` is indexed before any bounds check, so a bad number throws. I'll return early when `CheckAudioClips(m_BGMs, n)` reports a problem, which is probably an out-of-range index. The test should additively load ManagerScene, advance a frame, and then assert that exactly one `SoundMgr` and one `SceneMgr` exist.